The ServiceModel producer no longer builds because it still refers to the old CodeFluentRuntimeException type, which the runtime now calls GalreToRuntimeException. It also carries usings that are no longer needed. It should compile against the renamed runtime again without any change in behaviour.

The file-writing code in the ServiceModel producer catches an exception while writing to the target. It then asks IOUtilities.GetSharingViolationException(target, ex) for a wrapped sharing-violation exception. If that returns null, it rethrows. The local variable holding the result is still typed as CodeFluentRuntimeException. The runtime now uses the GalreTo naming, so the variable should be typed as GalreToRuntimeException. The CodeDom producer and the model code are moving the same way for this call and for GetAllMessages. I only change the declared type and keep the null check and rethrow logic as they are, so a non-sharing-violation error still propagates unchanged.

I also drop the GalreTo.Runtime.Descriptor and GalreTo.Model.Common.Extensions usings, which are probably unused here. I still need to check that nothing in the file relies on them before removing them. A test should pin down that a sharing-violation failure still surfaces as the wrapped exception and that any other failure is rethrown as is.